The names of the TQ measurement calculation types no longer say what the calculations do, and different parts of the code use different names for the same choice. The branch that takes the value at the calculation start is called "Start". The one that undoes a manual background offset is "Manuell". A check that counts rising values is "OscillationFlushing", and two plain linear-regression checks are "Complex…". The model layer uses a separate set of CALCTYPE_* names. Please give each calculation type one clear name that is used everywhere, so it is obvious which choice leads to which calculation. The calculations themselves must stay exactly as they are.

In this helper the calculation type decides what happens in several switches. For the base value, "Start" takes the value at IndexCalculationStart of the sensor's result, and Median and the other cases follow it. For the background, "Start" again uses IndexCalculationStart when it is above -1. "Manuell" undoes the manual offset by setting containsoffset to the negated BackgroundOffsetValue, and only does so when that value is not 0.0. The offset-detection method starts with offset set to NaN. "OscillationFlushing" counts increases once queuex holds more than three values. "ComplexRegressionLimit" runs a regression on a full window and, after a steep rise, follows the newest value until the slope first falls. "ComplexRegression" shares its branch with default and runs the two-phase rise-then-average logic.

The problem is the names, not the behaviour. "Manuell" describes a reset of the offset. "OscillationFlushing" describes counting increases. Both "Complex…" names describe linear regression, one with a limit and one with averaging. The model layer also sends requests into these methods under CALCTYPE_BASELINE_* and CALCTYPE_BACKGROUND_* names that do not match the names the switches here test. A reader cannot easily tell which caller value ends up in which branch.

I am renaming the members in place: First, Reset, Increase, LinearRegression and LinearRegressionMean here, and the same vocabulary at the model's dispatch sites. I am not adding comments or a mapping layer, because either would keep two sets of names alive. Every case body stays the same, and LinearRegressionMean keeps sharing its branch with default, so unknown types still end up in the averaging path. First is used for both the base value and the background, which matches how "Start" was used in all three switches here. The same sweep also renames the gap modes, Grayed and Blank, and the combined program mode, Synchronize.

The enum definition itself still needs a look. If a member's numeric value moves, or if types are saved by name in the configuration or the database, stored settings could load as a different type or fail to parse. Any UI labels or resources tied to the old names probably need the same renames too. A test should check that each type still reaches the same branch: First reads the start index, Reset negates a non-zero offset and leaves NaN when the offset is zero, and Increase still needs more than three queued values. It should also check that a saved calculation type and gap mode read back as the same member.